Repair in the inventory only works while a merchant who repairs has his shop open. The hero should also be able to repair his own items anywhere at the self-repair price, as the game allows. Today the client can only ask for a merchant repair, so that is unavailable.

Right now SendRepairAsync sends packet 0x34 built by SendSlot, which carries only the inventory slot. The server therefore cannot tell a merchant repair from a self-repair. On the UI side, InventoryControl gates repair mode on CanRepair, which is true only when the NpcShopControl is visible and is a repair shop. I keep that check but rename it to AtRepairShop. Its job changes from deciding whether repair is allowed at all to deciding which kind of repair to request.

I build the packet myself with NewC1 of length 5. The slot goes in byte 3 and a self-repair flag in byte 4, 1 for self and 0 for a merchant. SendSlot has no room for the extra byte, so I am not reusing it. I make the flag required, not optional, so that every caller has to choose the repair kind. That means each call site needs updating, and the inventory will probably pass !AtRepairShop. A test should check that a 5-byte C1 packet is sent with code 0x34, the slot in byte 3, and a flag byte of 0 or 1.